Several UI and device test classes each carry their own copy of the same plumbing: a snippet that grabs a free loopback port through a throwaway TcpListener, and a hand-rolled polling loop that waits for a device to finish startup. The copies have drifted in clock source, poll interval and failure handling. The tests should use one shared way of doing both.

In this dialog test's constructor I start a TcpListener on the loopback address at port 0, read back the assigned port and stop it. Then I connect the Telvotec simulator and network device to 127.0.0.1 on that port and spin on Thread.Sleep(20) against DateTime.Now for up to five seconds until device.StartupComplete is true, then assert it. Other test classes repeat the same pattern with small variations, such as UtcNow versus Now, 10 ms versus 20 ms sleeps, and returning a bool versus asserting. The AMC tests already call TestWait.Until from the IoDeviceLibrary test namespace, so a shared helper exists to build on.

I'll get the port from TestWait.FreePort() and replace the loop with Assert.True(TestWait.Until(() => device.StartupComplete)). That lets me drop the System.Net, System.Net.Sockets and System.Threading usings and add GalteRex.Tests.IoDeviceLibrary. I'm relying on the helper's default timeout being roughly the old five seconds, which I should confirm. The probe-then-release race on the port is unchanged, so the constructor should still connect, reach startup and leave the tests behaving as they did.